When the bar is opened after coming from the endless tower, showing the mission's message can fail. The code looks up a dungeon and a target monster that a tower mission does not have. The tower mission's message should show its monster type and floor range without failing.

Right now the bar's mission message code always resolves monName and petName before it branches. monName comes from DungeonList.getDungeon(m.location).subkeyName and petName from Monster.getMonsterByID(m.targetMonster, true).name. A mission that comes from the endless tower, checked with GlobatData.gv().isFromEndlessTowerToBar, has no meaningful location or target monster. Its branch only fills {mon_name}, {minfloor} and {maxfloor} from monType, minFloor and maxFloor. So those lookups probably return null or throw for tower missions, and the names they produce are never used on that path anyway.

I'll move both lookups into the tavern branch, the only place that uses them, and leave a short comment saying why. I could guard each lookup against null instead, but that would keep dead work on the tower path and hide the real reason. A test should open the bar from the tower and check that the message shows the highlighted monster type and both floors. It should also check that a normal tavern mission still fills {location} and {mon_name}.